When the game ends, the final comic closes to the main menu, but only the game-over key is cleared. The rest of the finished run stays in the save, such as the opened case and the items still held. Finishing the game should wipe that progress so a new game starts fresh. It should still keep the one-time first-start state.

Right now the room sees the "game_over" key, removes it, shows the final comic and hooks the comic's close to Remove. Nothing else is cleared, so a key like "final_open" and any held item such as item_scissor outlive the ending. I'll make the close handler call Reset() and then Remove(). Reset() probably wipes the run. I still need to check that it leaves "volatile_first_start" alone. That key is the marker that the first-start flow has already run, and wiping it would replay that flow.

The existing game-over test only checks that the comic then the menu appear and that "game_over" is gone. I'll seed "final_open" as well and give the player the scissors. After the tap that closes the comic, I'll assert three things: the data no longer holds "final_open", the item list is empty, and "volatile_first_start" is still there. That pins down both sides: progress is cleared and the persistent marker survives.